Syncing downloaded task items breaks. The step that finds local lookup items no longer present in the download does not run against the database and fails at runtime, so the sync never finishes. A download can also list the same task code for the same company more than once, and each copy is written in turn. Sync should finish, store each code once using the last entry, and mark dropped items as no longer lookups.

Right now the method loops over every entry in remoteTaskItems and saves after each one. The comment says this is so that a code repeated in the download is updated rather than inserted twice. After the loop, it finds stale rows with one EF query over TaskItem, using IgnoreQueryFilters and AsNoTracking. That query checks each row against the in-memory remoteTaskItems with Any on two fields, TaskCode and CompanyCode. EF probably cannot turn a compound match against a local collection into SQL, so the query throws and the sync stops.

My fix keeps the part that EF can translate, the IsLookup filter, as the database query and materializes it. The Any match on TaskCode and CompanyCode then runs in memory. This loads every lookup row for every company, but that set is already what the current filter targets, so I accept the cost. I don't want to build a dynamic OR expression here; it is heavier and still makes the SQL grow with the size of the download. For duplicates, I group the download by TaskCode and CompanyCode and take the last entry of each group, so each code is written once and the latest entry wins. The save inside the loop stays, and I shorten its comment because duplicates no longer reach that point. Tests should cover three things: a download with a repeated code gives one row carrying the last entry's values, lookup rows missing from the download end up with IsLookup false, and the stale-row step completes without throwing.